The gem shop test covers age verification only for the signed-in account: a bad check digit, an 1800 birth date or region 999999 is refused, and a correct entry is saved. Nobody checks what happens when a verification arrives for an account the world doesn't know. That request should be refused with the usual failure text, 认证未通过, 请确认信息正确, and never hang or act on some other account.

Today GemShopFromTheGemButtonBuysAndEndsNotPaid opens the shop from the gem button and buys a row. It walks the pay window through the age verification and waits for 购买失败：未完成支付。 It then asserts the shown product, that verification was kept, that the pay window closed, and that the server's gem count is unchanged. Every verification in it belongs to the account that is signed in. So a registration for an unknown account is never exercised. The server side still needs a look to confirm it answers such a request with the refusal rather than failing or staying silent.

I won't sign in a second account through the UI, because that means a whole new login flow. Instead I call NorbeMex.XYPay.GetInst() directly, the way the client posts. First InitUserInfo with an account id the world file doesn't contain, then SubmitAgeVerify with a well-formed name and ID number, and I capture the callback text. The ID must be otherwise valid so that the refusal can only come from the unknown account. I run this after the purchase is done and before Play.Stop, since the server must still be up, and I wait with Play.Until until the text arrives. The test should pin the exact message, keep the gem assertion unchanged, and the comment above the test should mention the new case.